In the report designer, pressing the arrow keys or Delete while the page surface has the focus does nothing to the selected controls. The arrows should move the selection, Shift with an arrow should resize it, and Delete should remove it, as users expect from a designer.

Today the page view in DevExpress.Xpf.Printing forwards only preview mouse input to Model.InputController, which passes it on to the model. Key presses on the page view are never routed anywhere. They bubble up to the enclosing ScrollViewer, which uses the arrows to scroll, so the designer never gets a chance at them. I override OnKeyDown on the page view and hand the event to a new virtual HandleKeyDown on InputController. The base version does nothing, so the plain preview keeps its scrolling. The designer's controller overrides it and maps keys to ReportDesignerCommand values. It sets e.Handled only when a command can execute, so unhandled keys still scroll.

I use OnKeyDown rather than a preview handler because the designer checks that OriginalSource is the page view itself. That way typing inside an in-place text editor on the page stays with the editor. Tests should pin down four things: an arrow moves the selection and Shift resizes it, Delete deletes, a key with no executable command still scrolls, and keys typed in a child editor are left alone.